Using a rename card from the bag already closes the bag and opens the profile's rename panel with the card count shown. Nothing yet proves that renaming from that panel works against the server. A rename should spend one card, change the player's name, and update the count. A name another player already carries should be refused with the "名字已被使用" tip. A rename when the server holds no rename card for the player should be refused with the "没有改名卡" tip, and the name should stay as it was. This matters because rename cards are a paid consumable.

The bag test currently stops once the rename panel under `mainPage/setPanel` is open, the bag is closed, and `candCount/count` reads the two cards held. The server side of a rename is probably either missing or not answering these cases: a taken name, a successful rename that spends a card, and a rename with no card. I need to make it check the requested name against the other players the server knows in `player.players`. It also has to look up item id 10 in `player.box.items`, reduce its `num` by one on success, set `player.name`, and answer with the right tip when it refuses. The client panel must then refresh the count from the reply. Where exactly that handler lives still needs a look.

For the test I am extending this same test rather than writing a new one. It already reaches the open panel, and a second path to that panel would copy the bag setup. A small local helper types into the panel's `Input`, clicks `useCard`, and confirms the `gameTipFrameHaveReturn/sure` dialog. Seeding an `OtherPlayer` named "Rook" gives a name clash without needing a second client.

The test pins down several things. The "Rook" attempt shows "名字已被使用". The "Hunter" rename drops the shown count to 1, sets `player.name`, and leaves exactly one card with id 10 in the box. After I strip the cards server-side, a "Tanker" attempt shows "没有改名卡" and the name is still "Hunter". That last case matters because the client label still shows a card, so the server has to be the one that refuses. Clearing id 10 again at the end stays harmless, and the test name grows to say a rename spends one.